In the purchase detail grid, clearing the discount cell on a selected line leaves the old discount in place. Quantity and unit price already reset to zero when blanked. The discount amount should behave the same way. A user who blanks the discount expects no discount. At the moment the line keeps the stale value, or the grid may write an empty value back into it.

In this cell-validation handler, the quantity and unit price columns already treat an empty value on a selected row as zero. For grcpreciounitario, the check sets `_Compra.Detalle[...].PrecioUnitario` to 0.00m and rewrites `NuevoValor` to "0.00". It also sets the editing control's text when the cell is in edit mode, so the grid does not push an empty string back. The grcsubtotaldescuento column has no such branch. Blanking it on a selected line leaves `SubtotalDescuento` holding its previous amount.

I'll add a parallel block keyed on grcsubtotaldescuento with the same guard. It applies only when the value is empty and the row's `Seleccionado` is true, and then it zeroes `SubtotalDescuento`, `NuevoValor` and the editing text. The discount on an unselected row is left alone, just as the price is. Copying the existing pattern keeps all three columns consistent, and it is cheaper than refactoring them into a shared helper now. I'll widen the comment on the price block to cover the discount as well.

The other handler needs the matching change for grcporcentajedescuento, so percentage and amount both reset. A test should blank the discount on a selected row and check that the stored value and the cell both read zero. It should also check that an unselected row keeps its old value.